The BigBankHeists script uses terse, cryptic names for its shared state. Examples are bck, whib, heil, bof, uy, tlt and trt, along with helpers such as spawnvehicle2. Anyone reading spawnbank, or the code that leaves a bank, has to trace every use to learn what a field holds. Examples are the back exit position, which branch was chosen, and the saved heist stage. I want these fields and helpers renamed to say what they mean, with the doc comments and inline comments updated to match. Gameplay must not change at all.

Today spawnbank(int ent) handles each branch from 0 to 5 in its own if block. Each block sets outpos and outhed1 as one point with its heading, sets bck and outhed2 as a second point, and records the branch number in whib. Any other value of ent leaves all five untouched. Further down, if heistactive is set, hei is restored from heil. If bof is set, heistactive is set to true and hei goes back to 0. The comments already describe these roles, but they have to explain names like bck and whib that do not explain themselves. That is the actual problem. The behaviour is fine, and the vocabulary makes every reader rediscover it.

The cause is simply short names with no meaning attached. I could add longer comments beside each declaration. But the fields are read across several partial-class files, such as the leave-bank code that teleports to bck and the per-bank police car spawns keyed on whib. A comment at the declaration does not help at those far sites. Renaming is the fix that carries the meaning to every use, so I am renaming.

The mapping follows what the code does with each field. bck becomes backpos, since the player is placed there with heading outhed2 when leaving by that route. whib becomes whichbank. heil becomes lasthei, because it keeps hei when hei is reset to -1. bof becomes freshheist, as it marks a new start. uy becomes unloadipls, since it gates the REMOVE_IPL calls. tlt becomes lootertimer and trt becomes cartheading. Other fields change too: ccsai becomes hackstage and loc becomes gatenumber. spawnvehicle2, DisplayexitDCHstarthelp and Backroundcayohacking get plainer names. I am keeping outpos, outhed1, outhed2 and hei as they are. They are already readable enough, and renaming them would widen the change for little gain.

In this file I update the summary on spawnbank, the branch comment, all six branch blocks and the heistactive/freshheist section. Every other reader and writer has to move in the same step. That means the field declarations, the leave code that writes lasthei and reads backpos, the whichbank checks for police cars, the trolley fallback tptt, which becomes tptotrolley, and the cart heading code. I still need to check the remaining uses of ccsai and loc, and any callers of the renamed helpers in files I have not gone through yet. The compiler will flag any missed reference, because the old names stop existing. I also need to fix any comment that still mentions an old name. One example is the remark that tveh is read straight after spawnvehicle2.

There are edge cases to keep. Branch values outside 0 to 5 must still leave outpos, backpos, outhed1, outhed2 and whichbank alone. In the branches for 2, 3, 4 and 5 the assignments come in a different order. That order does not matter, because each field is set once per branch, so I keep it as it is. The heistactive check must still come before the freshheist check, so a fresh start wins and sets hei to 0. Because tveh is read right after the spawn call, the renamed spawnvehicle call must stay next to its heading assignment.

There is no new behaviour to test, so the tests should show that nothing changed. A build with no unresolved symbols is the first check. After that, entering each of the six banks should place the exit and back points exactly as before. Leaving mid-heist and re-entering should restore hei from lasthei. A fresh start should set hei to 0. The looter teleport should still happen only after the 15000 ms window while ptrolly is -2.